Signing a selection of files produces its output in two different ways. For CAdES signatures the view model writes the .p7s itself and only on success. For ASiC-S, ASiC-E and XML signatures, the helper is handed the target path and the logger and writes the file on its own. This means two places decide when an output file appears. I want every signature type to produce its file the same way: the file is written only when signing succeeds, and the result row reports the path or the error consistently.

Right now the ASiC-E branch, the ASiC-S case and the XML case each call an AsicHelper method with the output path, the key and the Logger. The helper does the writing, and the generic Signed<T> only turns the OperationResult into a row. The default case signs with CryptoCore (SignExternal for Outer, SignInternal otherwise). It writes the bytes with File.WriteAllBytes only when ErrKey is empty, then builds the same kind of row by hand. The two paths behave alike only if each helper follows the same rule, and the view model cannot see or enforce that.

I want the view model to own the file write for every type. The helpers should only sign and return the bytes. The small row-building method becomes non-generic over OperationResult<byte[]>: it writes the file when ErrKey is empty and then returns Row with "Sign" and FileState.Signed, as before. The default case then collapses to a single call, and the duplicated write-and-row block goes away. I'm relying on AsicHelper having SignAsice, SignAsics and SignXml overloads that take just the input(s) and the key and return OperationResult<byte[]>. That still needs a check, because without them this won't compile. The helpers will no longer get the Logger, so any logging they did on the write path disappears. I should make sure the row and Run's handling still surface enough.

Edge cases: a success result with a null Value would make WriteAllBytes throw. That would probably be caught inside Run, but I should confirm. An existing output file is overwritten, as WriteAllBytes already did for .p7s. Tests should check two things. On success, each type's file exists at the expected path (the ASiC-E container is named after the first file) and contains the returned bytes. On an error result, no file is created and the row carries the ErrKey and ErrMessage.